Several answer enums carry extra members that exist only so forms of section 007 (an earlier list) can be read. These members show up as choices in the UI next to the real, described options. They should stay usable in code and data but no longer appear as selectable choices.

Each affected enum has two parts. The first is a set of described members, such as Uno to Tre. The second, under the comment about the section forms of 007, is a tail of members with explicit numbers: pElevata, pMedia and pLieve at 4 to 6, and assTOTALITARIA and assConforme_12845 at 3 and 4. The tail members have no Description, so anything that lists enum values for the user probably shows them, under their raw names. I cannot delete or renumber them, because stored answers and the old section forms depend on those names and values.

I am marking each tail member with System.ComponentModel.Browsable(False). That leaves names and values unchanged and follows the existing ComponentModel attribute style. The list-building code still needs checking to confirm it actually honours Browsable. A test should confirm the choices offered for each enum leave out these members while their numeric values still round-trip through serialization. The same treatment applies to the other 007-tail enums elsewhere in the project.